Deleting or renaming a tag corrupts the tag lists of other articles. If an article carries a tag whose name ends with the tag being removed, such as "ba" next to "a", removing "a" also cuts text out of "ba". Renaming has the same fault. Tags containing an apostrophe are worse: when such a tag is an article's only tag, deleting or renaming it leaves the article unchanged. Each delete or rename should affect only whole tags that match the name exactly, and leave every other tag on the article as it was.

The delete and rename branches first select the affected articles with an equality test plus three LIKE patterns on art_Tags. They then rewrite each row's tag string in C#. The whole-string check compares the raw value from the DataRow against Function.SQLiteEncode(tg). That encoded form is meant for building SQL text, not for comparing with data already read back, so a name containing a quote never matches itself. The row then falls to the else branch. There the Replace calls look for the name next to a comma, and a single tag with no comma has none, so the article keeps the deleted tag, or the old name after a rename.

The else branch has a second problem. It works on substrings: Replace(tg + ",", "") followed by Replace("," + tg, ""). Take "ba,a,c" and remove "a". The first Replace matches "a," at the end of "ba" and again at the real tag, which leaves "bc". The correct result is "ba,c". Rename has the same fault, because it swaps every "old," and ",old" for the new name, even inside longer tags. Adding more careful substring rules would only move the edge cases around. The reliable fix is to treat art_Tags as what it is, a comma-separated list. I will split on ',', drop the elements equal to tg for a delete, or map elements equal to oldName to newName for a rename, and join them back with ','. Function.SQLiteEncode is applied only to the final string that goes into the UPDATE. The whole-string branch then compares against the plain tg or oldName.

Some edge cases change behaviour. Every occurrence of a repeated tag is removed or renamed, which is also what the old Replace approach aimed for. The SELECT still builds its LIKE patterns with SQLiteEncode only, so a name containing % or _ can pull in rows that do not actually hold the tag. The old Replace could still alter such a row if the name appeared inside another tag. With exact element comparison, those rows are written back with their tag list unchanged. Empty elements from stray commas are kept as they are. I am not adding trimming, because I do not know whether stored tags ever have spaces around the commas. That is worth a look. TagOperate.Count and the article editor's HtmlDecode of art_Tags probably depend on the same storage format, so they should be checked for consistency.

Tests should pin down four cases. Removing "a" from "ba,a,c" gives "ba,c". Renaming "a" to "x" there gives "ba,x,c". An article whose only tag is "it's" ends up with empty tags after delete and with the new name after rename. An article with tags like "a,ab" loses only "a".